The provider wrapper that sits on top of the U2 Ucinet client no longer lines up with that library's enums. The isolation-level conversions in the connection and transaction wrappers, and the check that decides whether SQL text gets rewritten for UniVerse or UniData, refer to member names that the library probably does not define under those names. So the wrapper probably does not build against it. It should build again, with every isolation level and both database types mapping exactly as they do now. The comments that describe the lossy mapping should name the values correctly.

The wrapper converts between the Ucinet SQL_ISOLATION enum and Ifx32.SQL_ISOLATION in three places. ConvertU2SQLIsolationToIfxSQLIsolation and the transaction's IsolationLevel getter both start from READ_UNCOMMITTED. Each maps READ_COMMITTED, READ_UNCOMMITTED, REPEATABLE_READ and SERIALIZABLE to their Ifx counterparts. DIRTY_READ, VERSIONING and any unlisted value are left at the default. ConvertIfxSQLIsolationToU2SQLIsolation goes the other way. Ifx TIMESTAMP and anything else it does not list fall back to the Ucinet read-uncommitted value. Separately, the SQL preparation path checks UciConnection.DatabaseType. It calls ModifySQLStringUV for one type and ModifySQLStringUD for the other, and any other database type gets the text unchanged.

These switches name enum members as DIRTY_READ, READ_COMMITTED and so on, and the database types as UV and UD. The Ucinet enums the wrapper compiles against probably use different names. Isolation members are probably prefixed SQL_TXN_, and there is a current-isolation value, SQL_TXN_CURRENT, in the slot the wrapper treats as DIRTY_READ. The database types are probably spelled out as Universe and Unidata. The Ucinet side is probably the one to match, since other files in that namespace already follow this SQL_*-style naming. I should still open the SQL_ISOLATION and U2DatabaseType definitions and confirm the exact member names before relying on them.

I could add alias members with the old names to the Ucinet enums. That would keep two names for one value in a public enum and hide the mismatch. Casting through int would also compile, but it loses the compiler check that each case is a real member. Renaming the references in the wrapper keeps the switches tied to the library's actual names. Behaviour stays the same as long as each renamed member carries the value the old name stood for.

The one mapping that needs thought is DIRTY_READ becoming SQL_TXN_CURRENT. In both U2-to-Ifx switches that case only breaks and leaves the READ_UNCOMMITTED default, so the result does not change. What changes is the meaning of the documented lossy round trip. Converting back does not restore SQL_TXN_CURRENT or VERSIONING, so the summary comment and the inline comment in the transaction getter should say SQL_TXN_CURRENT. SQL_TXN_VERSIONING keeps its break-only case. On the Ifx-to-U2 side, TIMESTAMP still breaks and yields SQL_TXN_READ_UNCOMMITTED through the default. The comment about which database types get rewritten stays accurate once the comparisons use Universe and Unidata.

Beyond this file, I need to search the project for any other use of the old isolation names or of U2DatabaseType.UV and UD. Those would break the same way. Since the new enum members are probably public, outside callers that used the old names would also need updating, and that is worth noting for anyone consuming the wrapper.

A test should go through each Ucinet isolation value and check the Ifx result from both the connection conversion and the transaction getter. The four standard levels should map to themselves, and SQL_TXN_CURRENT and SQL_TXN_VERSIONING should give READ_UNCOMMITTED. It should go through each Ifx value and check the U2 result, with TIMESTAMP coming back as SQL_TXN_READ_UNCOMMITTED. For the SQL path, it should check that a Universe connection goes to the UV rewrite, a Unidata connection to the UD rewrite, and any other type passes the marker text through unchanged.